LogMessage has three bugs. When a log message is turned into text, its nested child messages run together with no line breaks. IsDifferentFrom with a character count throws when a message is shorter than that count. It also ignores the count when it compares child messages. Comparisons and printed logs should work on any message length and stay consistent down the whole tree.

In ToString, each child is rendered with prefix plus tabchar and appended to the builder. Nothing separates one child from the next, so siblings end up on a single line. I plan to append Environment.NewLine after each child's text. I still need to check whether the parent's own line already ends with a newline, so the spacing stays consistent.

IsDifferentFrom(lm, nChar) compares the first nChar characters using Substring(0, nChar). That throws whenever either message is shorter than nChar. I will clamp each side with Math.Min against its own length, so a short message is compared in full. Different lengths then simply count as different. The recursion into children calls IsDifferentFrom(n) and drops nChar, so children fall back to the default comparison. I will pass nChar down instead.

Tests should cover three cases. A short message with a large count should report a difference without throwing. A negative count should compare children in full. Prefix-equal children should match under the same count.